In the state-synchronisation code, the local flag that holds whether the motor is running is named `IsUploadOK`. It has nothing to do with uploads, which misleads anyone reading how the group's read-only state is decided. The flag should carry a name that matches its meaning, with no change in behaviour.

The method starts a local `IsUploadOK` at false. It sets the flag to true only when `GetMotorRunningState()` returns true, inside the branch entered after `CheckConStatus()` succeeds. It then passes the flag to `UpdateReadWriteState`. The comments already say this: a running motor makes the group read-only, while a stopped motor or a missing state attribute makes it editable. So the value is really "is the motor running". The name says upload success, and it also uses a capitalised local style. I'm renaming it to `isMotorRunning`. The same kind of clean-up is happening in the sibling command, states-synchro and connect classes, where misleading locals like `localReverse`, `m4Conf` and `device` get descriptive names.

I could drop the flag and pass `GetMotorRunningState()` straight to `UpdateReadWriteState`. That gives the same result, but keeping the rename alone makes the edit purely cosmetic and easier to review. The method still always returns `false` in `result`, and when the connection check fails the group's state is still left untouched. A test would check that a running motor makes the group read-only and that a stopped motor makes it writable.